This file's using directives do not compile cleanly. It imports DeckEditorMessage as if it were a namespace, though it is probably a class holding the deck-editor message types. It also pulls in several namespaces it probably does not use or that may not resolve. The file should build with only the imports it needs, and its behaviour should not change.

Right now the header has a plain `using ClientMV.UI.DeckEditor.DeckEditorMessage`. In C# that form only accepts a namespace. If DeckEditorMessage is a class with nested message types, which is how the other files treat it, the directive is invalid. The fix is `using static`, which brings the nested types into scope so the short names in the body keep working. I could instead qualify every use as `DeckEditorMessage.Something`, but that touches much more code for no gain. The imports of StyleGuide, Melvezo.Core.Dispatchables and its UI sub-namespace, SELRINOR.Network.DeckEditor and SELRINOR.Network.Message look unused here, so I drop them. I still need to check that nothing in the body relies on them.

The same cleanup runs through many other files, with the same `using static` fix for WorldmapMainModule, ResultView, AlertGoalModule and others, so this file is one part of a project-wide pass. One thing to watch is whether the new static import makes any short name ambiguous with types from the namespaces that remain. The real check is that the project compiles with no errors or warnings from these directives, and that behaviour stays exactly the same.